The main view model in VoxelBox.Models is hard to read. Every list and observable collection in it is written with its full namespace: fields, properties, local variables in Undo, Redo, placement, recoloring and mirroring, and object creation in the prefab code. Those long prefixes make lines wrap and hide the logic under boilerplate. I want this file to read like the rest of our C#, with short type names, and with no change in behavior, public types or bindings. Keeping it tidy matters because this class is edited often and reviewed line by line.

Right now the class refers to its collection types by their full names everywhere. The saved color swatches and prefab labels are declared as System.Collections.ObjectModel.ObservableCollection of Rectangle and of Prefab. The placed voxels are a System.Collections.Generic.List of Voxel. The same long forms come back in the public SavedColors, PrefabLabels and PlacedVoxels properties, and in local variables and constructor calls inside Undo, Redo, the prefab placement loop, the color replacement, ChangeVoxelColor, LoadedPrefabListBox, the save-prefab handler and the mirroring code. The usings at the top bring in System, System.Linq and the WPF namespaces, but not the two collection namespaces, which is probably why the full names crept in.

Nothing is broken. This is purely about readability. The fix I have in mind is to add using directives for System.Collections.Generic and System.Collections.ObjectModel, then replace each fully qualified occurrence with the bare name. The compiler resolves these to exactly the same types, so property signatures, XAML bindings to SavedColors and PrefabLabels, and the MVVM Light RaisePropertyChanged behavior all stay as they are.

I could use type aliases, or switch locals to var. Aliases would just add indirection for names that are already short once imported. Var would change style in ways that go beyond the goal, and in spots like the Undo result it would hide the type a reader wants to see. Plain using directives are the conventional choice and touch the least.

The one real risk is an ambiguous name. The file already imports System.Windows, System.Windows.Controls and System.Linq, and probably some media and 3D namespaces too, since it uses Color, Rectangle, Point3D and Vector3D. I need to check that nothing in those namespaces defines a List or ObservableCollection that would clash once the new namespaces are in scope. I also need to check the rest of the usings beyond the top lines, and confirm that Rectangle still resolves to the same type as before. Neither collection name is defined in the WPF namespaces as far as I know, so the compiler should accept it unchanged. A successful build is the real confirmation.

I am deliberately leaving everything else in the file alone: loop bodies, the LINQ Where over voxelsList, the copy-before-iterate pattern in ChangeVoxelColor and the mirroring code. They have nothing to do with type naming. No other files need to change, because the public surface stays identical. I should still look over the rest of the file, beyond the hunks I am editing, for any remaining fully qualified uses of these types so the file ends up consistent.

For verification, there is no new behavior to test. What should hold is that the project builds cleanly and that the existing behavior still works. Undo and Redo should still swap the voxel geometry in ModelGroup. Saving a prefab should still copy PlacedVoxels. The prefab list box should still fill with the default prefab on load. If there are existing tests around undo/redo or prefab placement, they should pass unchanged, which shows the edit is purely syntactic.